When the OpenXR runtime moves the session to Stopping, the engine never ends it, so the session cannot become Ready and restart. The event loop also has to read every queued event correctly, because the runtime can overwrite the event buffer's type. Sessions should stop and resume cleanly.

Right now the poll loop passes eventBuffer to _xr.PollEvent on every pass but sets its Type only once, before the loop starts. Each event the runtime delivers overwrites that field with its own structure type. A later poll then hands the runtime a buffer that no longer says TypeEventDataBuffer, which is probably invalid input. So I reset the type at the top of each iteration. The session-state handler only reacts to Ready, where it calls BeginSession. A Stopping state gets no response, so the runtime waits for an EndSession that never arrives and never sends Ready again.

On Stopping I clear _running first, so frame calls stop touching the session, and then call EndSession through ThrowIfFailure. Ready already begins the session again, so that branch stays the same. I still need to check that BeginSession sets _running back to true.

Separately, the game's run loop has to join the update thread before EndRun. Otherwise teardown can dispose what a still-running update uses. The test should pin this down by sleeping inside an update and asserting that Run returns only after that update finishes.